Anyone can add, edit or delete users and products through the admin pages without signing in as an admin. Posting to the add-user, update-user, add-product or update-product actions, or opening the delete links, changes the database for any visitor, logged in or not. Only a signed-in admin should be able to make these changes. Anyone else should be sent to the admin login page and the data should stay untouched. The admin tests also need to cover both cases: they should sign in before managing records, and check that anonymous attempts change nothing.

In the admin controller today, AddtionOfUser, UpdateUserConform, DeleteUser, AdditionOfProducts, UpdateProductConform and DeleteProducts go straight to the ia repository calls and then redirect to GetListOfUsers or GetListOfProduct. Nothing looks at the session first. The current tests reflect that. AdminAddsUpdatesAndDeletesAUser and AdminAddsUpdatesAndDeletesAProduct run the whole create, update and delete cycle from a bare new Browser() with no login, and every step expects the action to succeed.

The fix is to refuse these actions when Session["aname"] is null and return RedirectToAction("Login") instead. That key is probably what the admin LoginInfo sets, but I still need to confirm it before relying on it. A custom authorize filter on the controller would be tidier. It would also have to exempt Login and LoginInfo, and it would bring in a second mechanism beside the session-key style the controller appears to use already. A one-line guard at the top of each action that changes data is small, easy to read and easy to test. The guard has to come before any ia call. That matters most in DeleteUser and DeleteProducts, which call FindUserById or FindProductById before deleting, so an anonymous request should never reach the lookup.

The tests need a way to get a logged-in admin. I'll add a helper next to AddUser that inserts a row into AdminUsers and posts to /Admin/LoginInfo with those credentials. It will assert the redirect to /Admin/AfterLogin so a broken login fails loudly, and then return that browser. Each test passes its own admin name (userAdmin, productAdmin, unknownAdmin) so the inserts don't collide in the shared database.

Browser.Status only issues a GET today. To check how an update of a missing id behaves, it also needs to POST form fields. I'll give it an optional fields argument: when it is null the method does a GET, otherwise it posts the fields form-encoded. Existing callers are unaffected.

The tests should pin down several things. An anonymous add of a user or product redirects to /Admin/Login, and a count query shows no row was created. The logged-in admin then runs the same cycle as before. Between update and delete, a fresh anonymous Browser tries both the update and the delete on the real id. Both must redirect to /Admin/Login, and the name must still read "renamed" or "Restocked", which proves neither request touched the record. The anonymous GET of /Admin/UpdateUser/999999 and /Admin/UpdateProduct/999999 keeps its NotFound expectation. For a logged-in admin, posting UpdateUserConform or UpdateProductConform to 999999 passes the new guard and reaches the repository, which apparently fails on the missing row, so the test expects InternalServerError. A proper not-found response would be better but belongs to separate work. The test at least records that the request does not quietly redirect as if it worked. The test name changes from "IsNotFound" to "Fails" to match.

Other admin actions, such as the list pages and the helper pages that show delete links, are not covered by this work. I'll look at whether they already check the session, but the guard here only covers actions that change data.